Tests that drive the Unity app through console commands have no way to click an object in the 3D view or to clear the selection. Selection-dependent behaviour, such as framing a newly made object, cannot be exercised the way a user does it. Test helpers are wanted that click a given object exactly where the `show` command reports a click would reach it, and that deselect everything. That way scene tests stay close to real input and do not depend on hard-coded coordinates.

The static `app` helper class already runs one console command and captures what it prints, and it can spin frames until a condition holds. Nothing in it turns an object into a screen position. `show` prints each object's path together with a " 3d at x y" suffix where a click reaches it, so the cleanest approach is to parse that output rather than project bounds myself. Projecting would duplicate the app's own picking logic and could disagree with it. To match lines I need the path exactly as `show` prints it. I build that recursively from the scene root. For root objects I treat as siblings those found with `FindObjectsOfType(true)` that have no parent; otherwise I walk the parent's children in order. A name that is shared gets "#n" from its second occurrence on. Whether `FindObjectsOfType` returns roots in the same order `show` uses probably needs checking.

Some objects have no collider of their own, so if the exact path line is missing I fall back to the first line for a child path. If neither exists, the assert lists every 3D line to make failures readable. I wait 0.3 s first so the view settles, then send mouse, press and release. Deselect clicks near the top centre, five pixels below the top edge, assuming that spot is sky. A test should select a known object and check that the selection changed, then deselect and check that it cleared.